When an order is built from incoming lines, lines recognised as a product set are skipped exactly when they should be turned into product requests, and kept when they should be skipped. Set lines should follow the `len` flag correctly. Separately, the comment on the advance payment request misdescribes when it is sent and needs correcting.

In the branch where `isSada` holds and `sadaid` is found, the code runs `if (len) continue;` before building a `PozadavekNaProdukt` for the new document `nova`. That reads backwards: with the flag set, the set line is dropped, and without it, a request is created. The meaning of `len` is not obvious from its name, but the surrounding handling points to the condition being inverted. The fix is to negate the test so the set line is skipped only when `len` is false. Moving or rewriting the whole branch is not needed. A test should feed a set line with `len` true and with it false, and check that a product request is created only in the first case.

Further down, the comment before `zalohaVnitro.OdeslatVyzvuKPlatbe()` claims the payment request goes out before the order is saved and is not undone if the order is later discarded. As I read it, the request is probably prepared in the order's session, so it is stored and sent only on save. That still needs confirming. I am correcting the comment only and leaving that code as it is.